The SchemeSequenceItem table definition in the PMU module is out of step with the database framework that the new meter tables use. SchemeSequence, MeterSecurity and MeterTreeItem declare their tables as freshly created and use the framework's Integer column type. SchemeSequenceItem still uses the old state and type names and still imports namespaces it no longer needs. It should be declared the same way as those tables so the meter schema builds and is created consistently.

Right now EDSchemeSequenceItem hands its base constructor ENDBTableState.UpToDate and declares its five columns with ENDBDataType.Int. Those columns are the key SchemeSequenceItemID plus SchemeSequenceID, MeterListID, SequenceNumber and SchemeID. The new sibling tables all pass ENDBTableState.Created and use ENDBDataType.Integer with the same NewDBColumn signature. That includes EDSchemeSequence, whose Delete override removes items from this table by SchemeSequenceID. So the item table is the odd one out in the group it belongs to. The simplest fix is to change the state and data type names to match. I am not going to wrap or alias the old names, because the other tables show which names the framework expects. The table name, version 1, and each column's key and nullability flags stay as they are.

The file also imports TELLERA.Common and TELLERA.DataAccess.InstrumentationCal. The sibling tables only need TELLERA.AppFwk, and as far as I can tell nothing in this file uses the other two, so I am dropping them. I still need to check the rest of the file to be sure nothing there depends on them. A test should create the meter schema from scratch and confirm that SchemeSequenceItem comes out with integer columns and SchemeSequenceItemID as its key. It should also delete a SchemeSequence and confirm that its items are deleted along with it.